The test database helper only runs ad-hoc statements and returns a single value as a long. That is not enough for the new basic-service tests, which need a clean ERP and Passport state on each run, with identities starting again from 1, and scalar results of other types. Without this, test data leaks between tests.

Today the helper has an Insert method that opens an ERP connection, runs the SQL, and casts ExecuteScalar to long. Tests work around leftover data by deleting specific rows first, as ErpFilters does for country 'ZZ'. That does not scale to the geography and company fixtures the basic-service tests insert. I want one call that truncates the ERP tables those tests touch, plus passport.Warehouses, with RESTART IDENTITY CASCADE. That way, ids are predictable and dependent tables such as regions, provinces and member accounts are cleared through foreign keys, probably without listing them all. I also want to turn Insert into a generic Scalar<T>, so callers can read non-long values.

The cast stays a direct unboxing. Scalar<long> is therefore only correct when the column really returns bigint, and the RETURNING columns need a check. ErpFilters and any other Insert callers move to Scalar<long>, and ErpFilters calls ResetErp instead of its targeted delete. A test should check that, after a reset, the first inserted row gets id 1 and that no earlier rows remain.